The test cleanup wipes the entire current-user Explorer policies key, including policy values that have nothing to do with this application. Running the tests on a developer machine should only remove the application's own Explorer policy entry and leave everything else in place.

Right now ClearRegistry calls Registry.CurrentUser.DeleteSubKeyTree on WMPCL.RegistryPath.RegPolicies_Explorer. That deletes the whole Explorer policies subtree under HKCU. The application probably writes just one entry there, RGV_Explorer_Rk. Any other Explorer restriction the user or an administrator set is lost each time a test tears down. The cleanup should be scoped to what the program touches. The configKeyName tree and the HKLM Safer and Disallowed keys keep their existing deletes.

I'll open the Explorer policies key writable inside a Using block, so the handle is released. I'm not sure whether RGV_Explorer_Rk is stored as a value or as a subkey, so I'll delete both ways, each with throwOnMissing set to False. The key may not exist at all on a clean machine, and then OpenSubKey returns Nothing. The null-conditional calls cover that case.

A test should set an unrelated value under the Explorer key, run ClearRegistry, and check that the unrelated value survives while RGV_Explorer_Rk is gone.